The MPP Ping-and-Config test files no longer build, because the shared enums they depend on have been renamed. The decoded-message enum now has `ID` where these files still use `IDENTIFICATION_PACKET`, and the time-unit enum now has `MILLI` where they still use `milliseconds`. Update this test so it compiles against the current names and behaves as before. It should still find the Identification packet in the earlier identification phase, and it should still report the Uro deassert time in milliseconds.

This test finds the Identification/Negotiation phase with GetExpectedQIphase. It then pulls the Identification message out of that phase with GetExpectedQIMessage, keyed on MsgType.Identification and a decoded-enum member. Later, when the NearField_Power_Reduction message is found in the Uro phase, it formats rmpk.dStartTime through StaticHelpers.FormatTime with a Units member. Both enum members it names have been renamed, so the file fails to compile. The logic itself is fine.

The fix is a pure rename. MsgDecodedEnum.IDENTIFICATION_PACKET becomes MsgDecodedEnum.ID, and Units.milliseconds becomes Units.MILLI. I am not going to add aliases or obsolete members back into the enums. Sibling files are moving to the new names too: Units.Microseconds becomes MICRO, MsgType.ID becomes Identification, Negotiation becomes Neg, Treping becomes tReping, and Measurement_Unit.s becomes Second. A compatibility layer would only keep two spellings alive. The MsgType.Identification argument in this file already matches the current name, so it stays as it is. I should grep the remaining test files for the old identifiers, because other files are being updated as well.

One thing still needs a look. If the enums have explicit or positional values that other code or stored data relies on, the rename must not have changed them. I should also confirm that MILLI formats the same way the old member did. A test should pin down that the Identification message is still found in the previous ID phase and verified. It should also check that the Uro deassert message still prints its time in milliseconds.